The Netz-Befischung details editor keeps its own list of cathode positions, taken straight from the document context. The other lookup lists for the editors come from the shared LookupData. The cathode position list should come from that shared lookup source too, so every lookup is reached the same way.

Right now NetzBefischungDetailsEditViewModel sets a KathodePosition property in its constructor, reading DocumentCore.Context.KathodePositionLookupSet directly. It also exposes LookupData, taken from DocumentCore.LookupData. That makes the view model the one place that reaches into the context for a lookup set, while sibling lookups such as Reusentyp, ReusenAusrichtung and Koeder are exposed on LookupData from m_context. I add a KathodePosition property to LookupData in the same style, backed by m_context.KathodePositionLookupSet. Then I drop the view model's KathodePosition property and its constructor assignment.

The main follow-up is the view. Any XAML binding to KathodePosition on this view model has to be changed to go through LookupData.KathodePosition, or the list will come up empty with no compile error. That binding still needs a look. The using for IEnumerable may become unused, which is harmless. A test could check that LookupData.KathodePosition returns the context's KathodePositionLookupSet items.